The shared BelriNia library now exposes tab definitions as a nested type inside the TabDefinition class rather than as a namespace, and its login-level enum no longer has the old member names. Device classes across the project each use a different old name (Operator, User, Normal, enmLoginLevel_User), so they no longer build. This device's tab list should compile against the current library, show the same eleven pages in the same order, and give every page the library's lowest login level, consistent with the other devices.

Right now this device builds its tab list by importing BelriNia.Tabpages.TabDefinition as a namespace and adding eleven TabDef entries, from tabPageGeneral through tabPageBackup. Each entry takes list.Count as its index, so insertion order fixes the tab order. Every entry passes enmLoginLevel.Operator. The problem is that TabDefinition is now a class with TabDef nested inside it. A plain using directive for it no longer resolves, and Operator is no longer a member of enmLoginLevel. Other devices have the same breakage under different spellings: one uses User, one uses Normal, one uses enmLoginLevel_User. All of these are being collapsed into LEVEL1.

For the import, I'll switch to a static using of BelriNia.Tabpages.TabDefinition. That lets the unqualified TabDef name keep working, and the method body needs no other edits. I could write TabDefinition.TabDef everywhere, the way one of the other device files already does. That would add noise to eleven lines and gains nothing here. For the level, LEVEL1 replaces Operator on every entry. The operator level was the one applied uniformly to all pages on this device, and LEVEL1 is probably the lowest level the library now offers. I'll keep the tab types, their order and the list.Count indexing exactly as they are, so the visible tab layout and the comment about ordering stay accurate.

Edge cases are mostly about meaning, not syntax. If LEVEL1 sits at a different rank than the old Operator did, the pages could become visible at a different login. That needs a look in the enmLoginLevel definition before I call this behaviour-neutral. The other device files need the same import and level substitution. One of them keeps a comment saying only the login level User is used for every page. It is worth rewording so it doesn't name an enum member that no longer exists. Any remaining reference to the old members or the old namespace import elsewhere in the project will surface as a compile error, so a full build is the real check.

A test should build this device's tab list and assert three things: it has eleven entries, the page types appear in the current order with indices 0 through 10, and every entry's login level is LEVEL1. A similar assertion for the other devices would catch a missed substitution. A test that logs in at the lowest level and confirms every tab is shown would pin down the access behaviour, not just the enum value.